On Mono, the manual requests grid on the main form breaks as soon as a user starts entering a new row: the DataGridView throws when a row is added to the grid while it is data-bound. Users therefore cannot type in manual requests (customer ID, request type, operator), and the check against the day's StorQM changes cannot take them into account. Entering rows needs to work on Mono, with the same three fields available, so that missing and over changes are still reported correctly.

Right now the form keeps a BindingList of ManualRequest and sets it as the DataSource of dgvRequests in the constructor. The grid then builds its columns from the bound type and adds rows through the binding. On Mono this throws when the user adds a row. When the check runs, it reads the requests straight from that list and keeps only the ones whose CustomID is not blank. The trouble lies in how Mono's DataGridView handles adding a row to a bound grid, not in our own logic. Moving to another binding container would probably hit the same code path.

My plan is to drop the binding altogether and fill the grid unbound. In the designer I will declare three DataGridViewTextBoxColumn fields, colCustomID, colRequestType and colOperator, with the headers "Customer ID", "Request Type" and "Operator", and add them to dgvRequests in that order. In the code-behind I remove the _requests field, the DataSource assignment and the unused System.ComponentModel import. At check time I build the ManualRequest list from dgvRequests.Rows. I skip the new-row placeholder and read cells 0, 1 and 2 into CustomID, RequestType and Operator, in the same order as the columns. I will leave a comment explaining why the grid is unbound, so nobody rebinds it later.

Edge cases: empty cells have a null Value, and the "as string" cast turns those into null. Rows with a blank CustomID are still filtered out, as before. The cell indexes depend on the column order, so the designer order has to stay fixed. A test should check that adding a row does not throw on Mono, that the placeholder row is excluded, and that the entered values reach FindMissRequest and FindOverChange unchanged.